The settings page no longer builds now that its layout is constructed in code. The names it uses for itself and its two sheets are never declared, and its `Layout` reference does not resolve cleanly. The page should compile again and behave as before.

SettingsPage builds its view in code. Per its summary, both sheets are created first because the row taps pass them as command parameters, and they are added last to the root grid so they draw above the content. The code assigns to `Settings`, `CountryListSheet` and `LanguageListSheet`, but nothing declares them. Probably the XAML-generated partial that used to supply them no longer does. So I will declare them as private fields on the class: a `SettingsPage` self-reference and two `SheetContainer` fields. That matches how XNavBar, CareCalendarTemplate and WelcomePage are being handled.

The frame style setter uses `Layout.PaddingProperty`. `Layout` probably now clashes with another name in scope. Fully qualifying it as `Xamarin.Forms.Layout` removes the ambiguity without adding a using alias, and the other files use the same fix. I still need to check that the sheet fields are assigned before the row commands capture them. A test should confirm that tapping a row opens the matching sheet over the content.